Every database connection in these controllers is opened from a connection string written inline at each call site. The same strings repeat dozens of times across files: the diet, helpdesk_it, HIS, his_db, sofa and doctors_handingover databases on two servers. Pointing the application at a different server, user or database, or changing a password, means hunting down and editing every copy, and a missed copy leaves one endpoint talking to the wrong place. All connection strings should be resolved in one place so they can be changed centrally, while every endpoint keeps reaching the same database it uses today.

Right now each action in this controller builds a MySqlConnection straight from a string literal. Most of them use "server=10.10.1.72;user id=root;database=diet". A couple use the same server with database=helpdesk_it. Two use a separate server with the mgmit user, a password and database=HIS. The other controllers do the same against his_db, sofa and doctors_handingover. There is no indirection anywhere, so the literal is the only source of truth for where each query goes.

The need is operational. These strings are copied into many methods across several files, so retargeting a deployment is an error-prone search-and-replace. I want one choke point that every connection passes through, so that mapping or overriding a connection string is a single edit rather than a sweep.

I could replace each literal with a named entry from the application's configuration. That would force me to invent a key for every combination of server and database and update every deployment's config before anything works. I could also hoist a few static fields. But that only helps within one file, and it still leaves the values compiled in. Instead I'll wrap each existing literal in a call to a shared helper, CommonClass.getconnection, and pass the current string as its argument. The call sites stay recognisable, because the literal still says which database the method means to use. The helper becomes the one place that decides what string MySqlConnection actually receives. I still need to look at how CommonClass and that method are defined and make sure it lives where all these controllers can reach it. My intent is that, with nothing configured, it hands the string back unchanged, so behaviour is identical on day one.

This has to be applied everywhere, not just here. In this file that covers the diet, helpdesk_it and HIS connections, including the ones declared inside try blocks rather than before them. The other controllers need the same treatment. That includes one that first stores the literal in a local named CSVFilePathName and then passes it to MySqlConnection; there the wrapping belongs on the assignment so the local holds the resolved value. The SOFA controller opens two connections in one method, one per server, and both need wrapping. I should search the remaining files for any MySqlConnection constructed from a bare string so that none are left bypassing the helper.

There are a few edge cases. The literals are not uniform: some spell the key "password", others "Password", some end with a trailing semicolon, and the HIS ones carry credentials while the 10.10.1.72 ones do not. The helper must not normalise or reorder these in a way that changes meaning. If it maps by exact string, these variants will count as distinct entries. It must never return null or an empty string, or the MySqlConnection constructor or Open will fail at runtime in every endpoint at once.

A test should pin down that, with no overrides configured, each distinct literal used across the controllers comes back byte-for-byte unchanged. It should also check that a configured override for one string replaces only that string and leaves the others alone. A smoke test that opens a connection through the helper for each database name (diet, helpdesk_it, HIS, his_db, sofa and doctors_handingover) would confirm that no endpoint has been silently pointed at a different database.